The desktop client no longer builds against the updated shared contracts. The `DocumentType` enum no longer uses short or English member names. The fallback report type for relances is now `DocumentType.Relance1`. The service client's search methods, such as `Sites_SearchByIdsAsync`, take an explicit cancellation-token argument. Because of this, `RelanceEditViewModel` (and sibling view models) fail to compile. I want the relance edit screen compiling again and behaving as before. Preview, save and the other generation path should still fall back to the first relance report type when none is configured. The site lookup for the invoice should work unchanged.

Today `RelanceEditViewModel` builds a `RelanceGenerateRequest` in three places: the preview, save, and a third generation path further down. Each sets `ReportType` to `ItemToEdit.RelanceParametres?.ReportType ?? DocumentType.R`. It also looks up the invoice's site through `Sites_SearchByIdsAsync`, passing only the request object. Both now break compilation. The enum member `R` appears to be gone and `Relance1` takes its place as the first reminder level. The site search call needs a second argument. Sibling view models hit the same contract change, switching to `Devis`/`Facture` and passing `default` to search calls, so this file needs the matching update.

The fallback should become `DocumentType.Relance1` in all three request builders. I keep the same expression shape so that behaviour stays identical: a configured `ReportType` still wins, and only the null case changes symbol. The comment above the preview request mentions the fallback by name, so it has to say `Relance1` too, or it will mislead. I leave the other preview/save difference alone: preview passes `DateEnvoi` through as-is, while save falls back to `DateTime.Now`. That difference is separate from this change.

For the site search I pass `default` as the token. That matches how the other view models are being adapted. This view model has no cancellation source in reach, so plumbing one through would widen the change for no gain. Passing `default` keeps the current uncancellable behaviour. The `SiteId.HasValue` guard and the first-item selection stay as they are.

Before calling this done I should check that `Relance1` really maps to the value the server expected from `R`. If the enum's numeric values shifted, stored `RelanceParametres` would deserialize differently, and that still needs a look. A test should assert two things. First, that with `RelanceParametres` null, preview and save both send `ReportType == DocumentType.Relance1`. Second, that a configured type passes through untouched. A build of the whole desktop project will show whether other callers of the renamed members or changed signatures remain.